Installing a skin copies the chosen file into the skins folder and then tries to use it. If the file cannot be read as a skin, the user gets an error message, but the broken file stays in the folder and keeps showing in the skin list. It looks installed and fails again whenever it is picked. A skin that is refused should not be kept or listed.

Today the install path copies the file to Target and works out Name from it. It then calls BindSkins, selects Name in LstSkins and calls UseSkin. UseSkin is a Sub. When DataTransportAgentCommon.Skin.Load throws or returns Nothing, it shows "could not be loaded" and exits early. It never saves the setting, never clears Main.CurrentSkin and never raises LoadSkin. The caller has no way to tell that this happened, so the copied file stays and the list keeps it. The one place that knows about the failure is inside UseSkin, so I make it a Function that returns True after it saves the setting and raises LoadSkin, and False on the early return. I choose this over having the install code call Skin.Load a second time itself, because that would duplicate the check and its message. The summary comment should mention the False result.

On False, the install code deletes Target and calls BindSkins again so the list no longer holds the name. The user has already seen UseSkin's message, so I add no second one. If the delete itself throws, the existing Catch reports "could not be installed", which is acceptable. Any other callers of UseSkin, such as the selection handler, probably just ignore the result and still compile, but they need a look. A test should install a file that holds no skin and check that the file is gone from the skins folder and its name is absent from LstSkins. It should also check that the saved skin setting is unchanged.